The uncertainty tables label their first flow input as an energy flow rate in kJ/s, yet the value there is a volume flow rate. The row should read Qv, "Volume flow rate", in m³/s, so it agrees with the other tables, which report per-second SI units.

Right now this block reads vi and ci from blockCalcArray[14] and [15]. It builds the first table4 row with the symbol "Qe", the description "Energy flow rate" and a unit string from EnergyPerTimeUnits.KJpers. That unit text is added to the value in columns 2 and 5. In a sibling table, the first EnergyInputTable row takes the same shape, and it is being relabelled as qv, "Volume flow rate", in m³/s. So this row probably holds a volume flow as well, and the energy label is simply wrong. The rest of the project is also moving its flow labels from per-hour units to per-second SI units.

The fix is to relabel the row only. The unit becomes VolumePerTimeUnits.m3pers, and the symbol and description change to match. The numbers stay as they are: ui[0], vi[0], ci[0] and the computed ratios are unchanged. I still need to check that the value really is in m³/s, because a label change can't correct a wrong value. A test should assert the row's symbol, its description, and the " m³/s" suffix on columns 2 and 5.